The internet reachability check in the connectivity configuration code has race conditions. The background ping creates, cancels, disposes and nulls the shared cancellation token source without coordination with the connectivity-change handler. That can cause null references or use of a disposed source when the network drops during a check. A check that was cancelled can also still publish a stale ConnectivityStatusChanged event. The check should shut down cleanly when connectivity changes mid-flight. A cancelled check must never overwrite the last known status or raise an event, and failures caused by these races should stop.

At present CheckInternetReachable sets _internetCheckInProgress under lock(this). Creating the CancellationTokenSource happens later, inside the fire-and-forget lambda, where it is assigned straight to the cancelationTokenSource field. The lambda then reads the field again for the token and for IsCancellationRequested. In the finally block it disposes the source and sets the field to null, with no lock held. The connectivity handler, on the ConstrainedInternet/default path, calls cancelationTokenSource?.Cancel() without a lock.

This goes wrong in several ways. The handler can see the field after the lambda has disposed it but before it is nulled, and Cancel then throws ObjectDisposedException. The lambda can also read the field after someone else has nulled it, which throws a NullReferenceException. If the handler fires before the lambda has created the source, the cancel hits null and does nothing, so the check runs on as if nothing happened. Separately, the status comparison and the write to _lastKnownConnectivityStatus run unlocked. The handler can cancel between the IsCancellationRequested check and the write, and the stale result then lands anyway.

My fix is to create the source inside the same lock that sets _internetCheckInProgress and keep it in a local, cts, as well as in the field. From then on the lambda only reads cts, so other code nulling the field can't affect it. The handler's Cancel goes under lock(this). In finally, the field is cleared in the same lock that clears _internetCheckInProgress, and cts is disposed only after that lock is released. Once the field is null under the lock, no locked Cancel can reach that instance, so disposal can't race with cancellation. Another option is to never dispose the source at all. Wrapping Cancel in try/catch for ObjectDisposedException is also possible. Both hide the problem rather than order it, so I prefer to tie the field's lifetime to the existing lock.

For publishing, I recheck cts.IsCancellationRequested and update _lastKnownConnectivityStatus inside the lock, and only set a flag there. The event fires outside the lock so subscribers never run while we hold it. I pass the local reachabilityStatus instead of re-reading the field, which another thread may have changed by then. One edge case remains: the handler can cancel right after the flag is set, and the event still goes out. That is acceptable, because the status was committed before the cancellation. Other reads and writes of _lastKnownConnectivityStatus elsewhere in the class, including in the handler, still need a look to confirm they use the same lock. The default branch sets a local tmpConnectivityStatus, so how that gets stored is what matters.

Tests should check three things. A disconnection raised while PingAsync is pending should cancel the ping and produce no ConnectivityStatusChanged from that check. Quick disconnect/reconnect cycles while checks finish should never throw ObjectDisposedException or NullReferenceException. After a check ends, the in-progress flag is cleared so a new check can start.